The MCP server mode breaks on some malformed input. A JSON-RPC batch array such as [1,2] currently aborts the server or leaves it without a proper answer. A request whose id is a boolean or an object fails in the same way. Each such line should get an error reply, and the server should keep reading the lines that follow.

In McpCommand the read loop calls Handle(msg). If that throws, it builds an internal error from msg["id"]. When msg is a JSON array, indexing it by a string key probably throws inside the catch block, so the exception escapes the loop. IdValue has a similar gap. It reads a number as long and treats every other id as a string, so an id of true makes GetValue<string>() throw while the reply is being built. The fix is to read the id through (msg as JsonObject)?["id"], so a batch or a bare value gets id null. IdValue should return a string id as a string and hand every other node back unchanged. That echoes a boolean or an object as the same JSON, and it avoids forcing numbers into long, which also keeps non-integer numbers intact.

The existing CLI test already feeds bad lines through stdin. I will add "[1,2]" and a ping with id true after the current inputs. The test should check that the fourth reply has a null id and the fifth echoes true as a boolean. That second reply also shows the server kept reading after the batch line.